The rotation step in characterAnimator writes each Euler axis with a chained assignment that also sets tempRot, even though tempRot is re-read from the transform before it is used again. This dead store makes the per-axis update harder to read. Simplify it without changing behaviour.

Right now each of the three axis updates builds a new Vector3, assigns it to tempRot, and writes it to transform.eulerAngles in a single chained expression. The tempRot value from the chain is never used. Before the Y step and before the Z step, tempRot is reloaded from transform.eulerAngles. After the Z step the variable is not read in the lines that follow. So the inner assignment is a dead store. It looks as if tempRot is meant to carry state between steps, and that is misleading.

I am keeping the one-axis-at-a-time structure and the re-reads. The existing comment says Unity may re-normalise the angles between the steps, so building one combined vector could behave differently. The only change is dropping the redundant tempRot assignment. The other scripts get the same kind of cleanup: dead temporaries, some casts and the hard-coded pi constant go, and some variables are renamed. Behaviour should be identical. A test, if any, should check that the lerped rotation after an animation matches the rotation before this cleanup.